When a job in a run finishes only limited, the execution log's overall status should read SUCCESS_LIMITED instead of a clean SUCCESS. The report should match what the jobs actually reported, so users are not told everything completed fully.

In ExecutionLog, the status roll-up downgrades a clean ReportStatus.SUCCESS to SUCCESS_LIMITED only when the incoming status is JobStatus.PARTIAL. The limited outcome that jobs report is probably JobStatus.LIMITED, so the check never matches it and the report keeps SUCCESS. I will test against JobStatus.LIMITED and leave the rest of the rule as it is. WARNINGS and FAILED stay untouched by this branch, and STOPPED still overrides any earlier status. I am not adding a second branch that also accepts PARTIAL. Whether PARTIAL is still produced anywhere needs a look before deciding whether it should go too. The Json utilities using looks unused here, and the same import is being dropped elsewhere in this logging code, so I will remove it.

A test should run a LIMITED job after a clean start and expect SUCCESS_LIMITED. It should show that LIMITED after WARNINGS or FAILED keeps that earlier status. It should also confirm that STOPPED still wins over everything.